Rival leaders misbehave in three ways. A rival already heading for a plain egg can stay on it rather than switching to a golden egg that appears farther away, when golden eggs should win. A rival boxed in by obstacles on every side can freeze the game, because its obstacle-avoidance steering never finishes. And its random wandering moves at an uneven, often reduced speed on the ground plane. Rivals should prefer golden eggs, keep the game running when hemmed in, and wander at their full movement speed.

In the egg search, once a candidate `egg` is held, the distance comparison runs under `!egg.isGoldenEgg || egg.isGoldenEgg && curEgg.isGoldenEgg`. When the held egg is plain, the first term is true whatever `curEgg` is. So a plain and a golden egg get compared purely on distance, and a nearer plain egg can win over a farther golden one. I want distance to decide only between eggs of the same kind, both plain or both golden. Golden-over-plain preference then probably comes from the branch just before, which assigns `egg = curEgg`. I should still check that branch's condition to be sure a golden `curEgg` replaces a plain `egg`.

Both steering loops keep turning `dir` by growing multiples of `amt` (10°) while `Physics.Raycast` hits something on the "Obstacles" layer within 2 units. If every direction is blocked, the loop never ends and the frame hangs. Rather than restructure the search, I'll add a bound, `multiplier * amt <= 360`, to both `while` conditions. That caps `multiplier` while keeping the existing alternating turns. When the cap is reached the enemy simply keeps whatever `dir` it ended on. I'll also update the comment, which currently says the loop has no other exit.

For wandering, `Random.insideUnitCircle` becomes a Vector3 whose y holds the second random value. Copying it into z leaves y set, so `LevelManager.CustomNormalize` normalizes a 3D vector. The later `dir.y = 0` then cuts the horizontal length below `movementSpeed`. Zeroing y before normalizing fixes this.

Tests should pin down two things. First, a lone rival walking to a plain egg switches to a golden one spawned farther away and gains its health. Second, a rival penned in by four obstacle boxes lets a second of play finish within a timeout instead of hanging.